There is no end-to-end coverage of a delivery quest that finishes by talking to an NPC through a quest-bound dialogue override and then pays out a choice reward. The flow has several steps. The override stays hidden until the quest is held. The NPC shows the override line and marks the quest ready to turn in. The reward screen will not accept until a choice is picked. Any of these steps could break without anyone noticing. A test should cover the whole path.

The scenario chains several pieces. A QuestDialogueOverride is configured with a quest, a "Delivered" progress trigger, an NPC and override text. It should deactivate its GameObject after QuestManager.Instance.Initialize() because the player doesn't hold FireCrystalDeliveryQuest yet. Once the quest starts, interacting with Anne should show "Is that my crystal?" rather than her normal cycle line. Advancing with Return should leave QuestToTurnIn set to the quest. A second interaction should open the rewards at once, since the quest probably has no end text.

I'm writing this as a test next to the other quest tests, driving it the way a player would with Interact, Press and Click. Calling quest internals directly would skip the wiring I actually care about. The fields on the override are private, so I set them through the Set helper with the object inactive, then activate it so its setup runs with the values in place.

The key edge case is the choice reward. Clicking accept before picking anything must leave Rewards.AcceptingRewards true. After OnPointerDown on the second entry of choiceRewards, accept should close the screen. The test then pins the outcome. Item 1000 is at 0, which I expect is the delivered crystal being taken. Item 1600 is at 2, the chosen reward. QuestComplete is true. I finish with AssertNoExceptions, in line with the neighbouring tests. The item IDs and amounts depend on the quest's data and are worth a quick check.